On the isolated footing form, the column position dropdown sits on the same spot as the column width (bc1) entry box. The two overlap, so users cannot reliably see or type bc1. Each field needs its own clear spot so that bc1 can be entered and punching shear reflects it.

The designer code puts cboColPosition at (160, 50) and its label lblColPosition at (15, 53). That row overlaps where txtBc1 lives, so the bc1 box is covered by the dropdown and typing into it does not work reliably. I am moving the combo to y=78 and the label to y=81, which keeps the same 28-pixel step that seems to space the rows. The sizes (170×23 for the combo, 107×15 for the label) and the tab indexes stay as they are. I still need to check txtBc1's actual location, and whether anything further down the group now collides with row 78 or the group needs more height.

The test should show the form and assert that txtBc1.Bounds does not intersect cboColPosition.Bounds. Overlap alone does not prove the value flows through, so the test should also read bo_mm, type 450 into txtBc1, and expect bo_mm to rise by 100. For an interior column, bo = 2(hc1 + d) + 2(bc1 + d), so adding 50 mm to bc1 adds twice that. The test should compare to within 6 decimal places.